The fading-number label script holds its colour in a field called `kari`, a placeholder name that says nothing about its purpose. The same name turns up in the plus/minus scripts with a different meaning, which makes the code hard to follow. I want the field named for what it holds, with unchanged behaviour.

Each frame, C_tensu01 grows its localScale by 0.01 on x and y. It then reads the SpriteRenderer colour into a Vector4 field, subtracts 0.03 from alpha and writes the colour back, so the label fades out. The field is `kari`, which gives no hint that it holds a colour. Across the related scripts `kari` also stands for a pending number in C_sminus and C_splus, so the one name carries two unrelated meanings. I'll rename it `color` here and in C_tensu02, and give the counters in the plus/minus scripts descriptive names as well.

I considered making it a local inside Update, since nothing else reads it. I'm keeping it a field so this stays a pure rename. The field is private, so nothing outside the class should break, though I'll still search the project for stray uses. `color` does not clash with a member on MonoBehaviour. A quick play check should confirm labels still grow and fade exactly as before.